Three problems need fixing. If I choose "create new template", answer Yes to saving, then cancel the name dialog, the paper is wiped anyway and my unsaved labels are lost. Dragging a label's top-left corner inward past its smallest size makes the right and bottom edges creep instead of staying put. Rounding fails on machines with a comma decimal separator, such as German locale. Cancelling the save should keep the paper, the far edges should hold still, and rounding should give the same result in every culture.

In labelContainer1_CreateNewMadal, a Yes answer calls bt_SaveModal_Click(null, null) and then clears the paper no matter what the save did. If the name dialog is cancelled, or the name is already taken, nothing is saved and lb_MadalName stays empty. So after the save call I return early when that name is still blank. That check is simpler than changing the save handler to report whether it saved. To test it, the Ui helper needs to answer message boxes with Yes. It always answers No today. I'll add a static Answer field that defaults to No and set it back in a finally block so other tests are unaffected.

In PrintText_MouseMove, a left or top drag moves Left or Top and shrinks the size. The min clamp then only resets Width and Height. Once the label is clamped, Left has already moved too far, so the right edge drifts. I'll record Right and Bottom at the start of the step. When the clamp fires during a left-side or top-side drag (including the corner positions), I set Left to the saved right edge minus MinWidth, and Top to the saved bottom edge minus MinHeight. The lock check stays after the clamp. The earlier assertion shows the smallest size is 18 by 16. The test drags the top-left corner inward and checks the full Bounds, so position and size are both pinned.

Tools.Round formats with d.ToString() and splits on '.'. Under de-DE the string uses a comma, so the split and the Double.Parse that follows probably go wrong. Both calls should use the invariant culture. The test switches the thread to de-DE, checks that Round(1.26, 1) gives 1.3, and restores the original culture afterwards.